On a fresh machine the local settings database under the common application data folder (DalleVan\MDalleVan.db) does not exist. The program then finds no settings tables and fails. On first use it should make that database by itself, with the full, current schema.

The constructor of SqliteDataBase only passes the ProgramData path and password to InitialDatabase. Nothing builds the schema. The test helper covers this by creating TTitleSettings and TValueSettings by hand and filling in the titles itself. That list can drift from what the real program expects, and a real first run gets no tables at all. My plan is to keep the schema in one place. A missing file is built from the MDalleVan.sql script shipped beside the executable, run in one transaction. Then TDataBase.UpgradeDataBase(0) runs every upgrade step, so a new install ends up the same as an upgraded one. I prefer this to hard-coding CREATE statements in the constructor.

Some edge cases matter. The DalleVan folder may not exist yet, so I create it before the script runs. I also need to confirm that InitialDatabase does not create the file, or the existence check would never fire. The upgrade step probably builds its own SqliteDataBase, but by then the file exists, so it should not recurse. MDalleVan.sql has to be copied to the output folder. The test helper can drop its hand-written tables and only add session 1. A test should start from no file and check that the settings titles are there.